Colour items for tag conditions currently record their operation as write-style actions (assign, bit on, bit off, copy, or no operation). The colour settings dialog, however, treats each row as a comparison and shows "<", "<=", "=", ">=" or ">". So a saved row never comes back showing the operator the user picked. Each colour item should hold the matching comparison, so that a row saved and reopened keeps its operator.

Right now the ColorItem constructor that takes an integer code maps 1 to ASSIGN, 2 to BIT_ON, 3 to BIT_OFF and 4 to COPY, and anything else to NO_OPER. The default constructor also uses NO_OPER. The dialog that fills m_cbTagOperItem switches on getOperation() and only sets text for the comparison members, now named MORE_LESS, MORE_LESS_OR_EQ, EQ, MORE_BIGGER_OR_EQ and MORE_BIGGER. None of the write-style values match those cases, so the combo text stays unset. The comment in that dialog says btnOK_Click saves the combo's SelectedIndex, which probably means the stored code is 0 through 4 in the order "<", "<=", "=", ">=", ">".

I will keep the numeric codes and the if/else chain as they are and only change the targets. Code 1 becomes MORE_LESS_OR_EQ, 2 becomes EQ, 3 becomes MORE_BIGGER_OR_EQ and 4 becomes MORE_BIGGER. Any other code, including 0, becomes MORE_LESS, and the default constructor uses MORE_LESS as well. This lines up with the combo order, so no separate lookup table is needed. One edge case is that an out-of-range code quietly turns into "<". That is the same fallback behaviour as before, just with a different value. The comment above the chain has to describe the new mapping. Other users of OPERATIONS probably still refer to the old names and need a look.

A test should build ColorItem with codes 0 through 4 plus one out-of-range value, and check that each getOperation() result is the comparison matching that combo index. It should also check that the default constructor yields MORE_LESS.